A chart widget's refresh can't yet run an analysis as a background client job. Today it has to run the analysis inline. Analyses should be submittable through the client jobs system, and their cells and summaries should be readable back from the stored job results, the same way other job types work.

Right now AnalyzeResults is a plain [Serializable] class with Definition, IsFullSet, Cells and ResultSummaries. It doesn't derive from SerializorBase, and none of its properties carry SerializorProperty names. The client jobs pipeline returns an ISerializor from Execute and later hands the stored object back through GetResults. So as it stands the results can't be persisted or read back. To fix that, AnalyzeResults becomes a SerializorBase and an IClientJobResults. I give each property a short name ("def", "full", "cells", "sums"), and I do the same on the nested AnalyzeCell, MultiAttributeItem, AggregateResult and ResultSummary so the whole graph round-trips. Definition already derives from SerializorBase, so it should nest cleanly.

An analysis result is small and comes back in one piece. So IsPagingSupported is false, and GetResultsForPage just returns this for any page. There's no need to split it up. The AnalyzeDefinition side needs the job plumbing (JobType, CreateJob) plus a job class that calls CrosstabHelper. A test should submit a definition, execute the job, mark it complete, and read back AnalyzeResults through GetResults with page 1. Then it should check the per-value counts from GetResults("Count"). That covers whether the object values in cells survive the round trip.